Polar series titles are pushed toward the chart centre vertically instead of outward, so in the upper and lower halves they overlap the plot. Also, a saved "clip inside graph" setting is lost on reload, because clipping always comes back on. Both should behave as users expect.

When the title position is computed, it is nudged by half the measured title size along the mid-angle direction. The comment says this is meant to move the text outward. The X component adds cos(angle) times half the width, which is correct. The Y component, however, adds sin(angle) times half the height. Screen Y grows downward, and the anchor is probably placed by subtracting the radius times sin from the centre's Y, as the MVVM variant does. So adding moves the text inward for angles in the upper half, and also for those in the lower half. The fix is to subtract the vertical term. Near 0 and π, sin is close to zero, so horizontal titles barely move. The same sign slip exists in the WinForms, bindable and MVVM polar series, so all of them need the same one-character change.

Separately, the [OnDeserialized] handler forces m_bClipInsideGraph to true. This overrides whatever the user saved, which is probably serialised. I will drop that assignment and the doc-comment sentence that promises it, and do the same in the WinForms handlers. Tests should check that a title at 90° ends up above its anchor and one at 270° below it. They should also check that a series saved with clipping off still has clipping off after a round trip.